The scan-folder setup screen and the printer installer work, but several names in the code don't say what they hold. The copier-registration handler is called `RegisterAgain`, yet it is the only way the "복합기 주소록에 등록" button registers anything. The model picked in the copier dialog lives in `model0`. The Kyocera check is `kmatc`. The browse button is `bF`. In the installer there are `wi` and `port0`. Rename these so each one reads for what it is. Behaviour must not change at all: no message text, branch, dialog or address-book call should change. The goal is to make the long registration path easier to follow and review.

The registration handler wired to `btnAbbr.Click` does a lot. It calls `PrepareAuto` and opens `CopierPickDialog`. For Canon compatibility models it asks for admin credentials. It confirms with the user, then picks between Kyocera, Canon, generic and manual registration. All of that branching hangs off one value, the model string taken from `d.Model`, and that value is called `model0`. The trailing zero suggests a first or default value that something later replaces. Nothing later replaces it: `model` is a separate variable that holds what the copier reports back after registration. Having `model0` and `model` side by side is the main thing that makes this method hard to read.

My fix is a pure rename. `model0` becomes `pickedModel`, which says it is the model the user chose in the dialog, distinct from the `model` returned by the copier. `RegisterAgain` becomes `Register`, because the button is the primary action, not a retry. `kmatc` becomes `kyocera`, since it only stores `KyoceraAddressBook.IsSupported(...)`. That matches the sibling `canonFamily` and the "kyocera" tag passed to `CopierAbbr.Remember`. `bF` becomes `browse`, which fits what its click handler does: it opens a `FolderBrowserDialog` and fills `txtPath`. In the installer file, the loop variable `wi` becomes `option` because it walks `job.Options`. The WMI instance `port0` becomes `newPort`, so it doesn't clash visually with the `port` string parameter it is populated from.

I considered a larger cleanup: splitting the registration method, or folding `pickedModel` and `model` into one. I rejected both. The two values really are different, one chosen and one reported, and the Canon path even compares `ModelCode(canonClient.ModelName)` against the picked one to catch a mismatch. Restructuring would also make it hard to review this as behaviour-neutral. A rename keeps every condition, string literal and call order exactly as it is.

The risk is a missed occurrence. `pickedModel` is read in several places, and each must be caught:
- the compatibility check and the `CanonAdminDialog` constructor;
- the `IsSupported` text in the confirmation message;
- the model-code comparison;
- both `ManualAbbrDialog` constructions, plus the log and step text in the manual branch;
- the `IndexOf("MA3500cifx")` flag;
- the `Length == 0` fallback, and the `canonFamily` and `kyocera` `IsSupported` checks.

Several of these run inside delegates passed to `_shell.UI` or a background worker, so the lambdas capture the local. Renaming it changes nothing about the capture as long as every reference moves together. The inner `d` dialog variables stay as they are; they are scoped to their `using` blocks.

`RegisterAgain` is private, so its only caller should be the button hookup. I'll still search the project for other references. That includes anything that invokes the method by name, such as a log string, though I don't expect one. `bF` was a local, so only its `Click` hookup and its `Controls.Add` need updating. Nothing in the `RegisterSmb` calls or the Remember tags changes value.

A test for this should pin down that behaviour is identical, not check the names. Picking a Kyocera model should still call `KyoceraAddressBook.RegisterSmb`, with the MA3500cifx flag set only when that string appears. An empty picked model should still try Canon first and then fall back. A Canon compatibility model should still prompt for admin credentials and reject a model-code mismatch. In the installer, ports should still be created once per distinct `PortFor` result, and the default printer should still be set from `IsDefault`. A clean build plus one run through each registration path should confirm nothing shifted.